Past level 100, the one-time free-play hint can be lost for good. If another dialog, such as the game-end one, is already up when the aquarium opens, the hint is refused and never comes back. The hint should wait and show once it can.

Right now, when UnlockedLevel is above 100 and NeedShowEnd is set, the code clears NeedShowEnd first and only then calls CheckDialog for "help_freeplay". If CheckDialog declines because another dialog has priority (for example the game_end sequence that was just queued), the flag is already false. The hint is gone for good. I'll move the clearing into the delegate that runs when the hint actually shows, the same one that shows the ArrowHelp. That way a declined attempt leaves NeedShowEnd true and a later pass tries again. The comment should be updated to match. I keep the wrap of CurrentLevel back to 1 as it is.

The test should build a level-101 save with everything bought, NeedShowEnd true and the earlier dialogs seen. On entering, game_end1 should show first. After tapping through it, help_freeplay should appear, NeedShowEnd should then be false, and CurrentLevel should be 1.